BOM item data breaks in two ways. Loading an item whose XML has no Label element fails when the code reads label attributes such as IdStyle. Copying an item loses its ID style and order type settings. Items without a Label should load with default label settings, and copies should keep both settings.

In the XML loading path, the code does `SelectSingleNode("Label") as XmlElement` and then calls `GetAttribute("IdStyle")` on the result right away. When the node is missing, `xmlElement2` is null and that call throws a null reference. I could wrap the whole Label block in a null check. Instead I fall back to a fresh, detached element created from `xmlElement.OwnerDocument`. `GetAttribute` on that element returns an empty string, so the existing try/parse and defaulting logic runs unchanged. The element is never appended, so the document is not modified.

The copy constructor copies scale, padding, margin, ID and Depth, but not `m_IdStyle` or `m_OrderType`. A copied item therefore probably falls back to defaults. I'll assign both from `original`.

Tests should load XML with no Label element and confirm it does not throw and ends with default IdStyle and order type. They should also copy an item with non-default values and check that both carry over.